While an export runs from the panel, the menu stays usable because the progress bar pumps messages. Opening a short command such as configuration or licence wipes the export's log output, and a second export can be started alongside the first. The export's log should stay intact, and only one export should run at a time.

RunModal sets Commands.LogSink to AppendLog for a short command and always sets it back to null when the command finishes. That is only correct if nothing else owns the sink. During a RunWithProgress export the progress bar pumps messages, so the menu still responds. A modal command started in that window clears the export's sink on exit, and the rest of the export's log is lost. The fix is for RunModal to save whatever sink is in place and restore that same one, instead of assuming null.

Disabling the buttons does not block the menu path, so the same message pumping also lets RunWithProgress be entered a second time. I use _btnExport.Enabled, which SetButtonsEnabled(false) clears, as the "export in progress" signal and return early when it is off. This avoids adding another flag. It only works if SetButtonsEnabled(true) reliably runs when the export ends, which still needs checking. A test should run a modal command mid-export and confirm logging continues afterward. It should also confirm that a second export request during the first does nothing.